The generic form data binder in WK.Windows.Forms depends on the Folha application's Windows layer. It does this only so that it can special-case TerceiroTextBox and show a blank field for a zero code. That dependency is backwards. A shared library should not know about one app's controls. The binder should work without that reference, and a third-party code field should still display correctly.

Right now FormDataBinder imports WK.Radar.Folha.Windows. In Mostra it has a branch: when the control is a TerceiroTextBox, it casts the value to uint and writes an empty string for zero, or the number as text otherwise. This is the only reason the shared forms library references Folha, and the class summary spells the exception out. TerceiroTextBox is being moved onto RegistroTextBox in WK.Radar.Windows. It now only overrides Le(uint codigo) and Descricao, and the shared base probably handles the label and lookup work. So the binder should not keep a type test for one app's control. The zero-as-blank rule belongs in the control hierarchy, not in a switch inside the binder.

I drop the using, the TerceiroTextBox branch and the sentence in the doc comment. After that, a TerceiroTextBox probably falls through to the generic Text branch and gets valor.ToString(), so a zero Id would show as "0". I still need to check whether RegistroTextBox blanks a zero code or treats an empty Text as zero. The reading-back side also needs a look, since converting an empty text to uint would fail. A test should bind a record whose terceiro Id is 0 and one with a real Id. It should assert what the field displays in each case and that Recupera reads both back correctly.